The boosters list on RewardData is not saved or editable the way its neighbouring fields (pool, weight, requiredLevel) are, so booster setups configured for a reward are probably lost. Boosters should persist and show up alongside the other reward data.

Today `boosters` is a property over a private `m_boosters` list, and its setter turns null into an empty list. The other data on RewardData (`pool`, `weight`, `requiredLevel`) are plain public fields. A serializer that works on public fields, as Unity's does, skips properties and does not pick up an unmarked private backing field. So boosters are probably dropped while everything else round-trips. The simplest fix that fits the class is to make `boosters` a public field initialised to an empty list. Marking the private field as serialized is the other option, but it would keep an odd shape and a second name for the same list. Since the name stays `boosters`, callers should still compile. Other code that reads or writes it still needs a look.

The trade-off is losing the null-coalescing setter. The copy constructor reads `other.boosters.Count`, and `Roll` iterates the list. Both already skip or preserve null entries, but both would throw if the list itself were null. The field initialiser and the serializer should keep it non-null, but code that assigns null would now break this. Inside the class I switch the copy constructor and `Roll` to the field. A test should check that boosters survive a serialize/deserialize round trip. It should also check that copying gives an independent list that keeps null entries as null and copies the non-null ones.